Waiter order notifications built from cloud orders are missing information the kitchen and cashier need. They do not say whether a product's quantity is fractional or which preparation section the item goes to. The notification item also has to match the current shape of the order line and notification contracts. That way orders show correct quantities and reach the right station.

Right now the notification item is built from the product id, name, unit abbreviation, quantity, note and option names. The option names are looked up through each selected option's OzellikId in bilinenSecenekler. The order line no longer carries a unit abbreviation or a list of selected-option objects; it exposes plain OzellikIdleri. GarsonBildirimKalemi now wants the quantity, a fractional-unit flag, the option names, the note and the preparation section, in that order. I already have the known products in bilinen, so I take Birim.OndalikliMi and HazirlanmaBolumu from bilinen[k.UrunId]. The line does not need to carry them.

The indexer assumes every line in gecerli has a known product. That probably holds because gecerli is filtered from the known set, but I should confirm it. Otherwise this throws. Unknown option ids are still dropped silently. A test should check that fractional products are flagged, the section comes through, and unknown options are skipped.